There is no automated test for the order-data file export screen (ClsITA072). Nothing currently checks that the processing-date dropdown lists the right dates, with a blank first entry and the newest date next. Nothing checks that only the chosen date's unshipped slips are written, with their lines in line-number order. Nothing checks that the CSV follows the configured record layout and is written in Shift_JIS. Regressions in this export would only surface with customers. A test that drives the screen end to end against a real schema and checks the written file is wanted.

The test class already builds a session with a chain and vendor, loads the chain configuration through p_ITZ09E.GetConfFile, and runs jobs inside the app with SQL seeded into a fresh database. Before now, the session never got a code-conversion object. When an operator picks a chain, the menu (quateRenGM) builds a ClsITZ09G from p_ITZ09D, the chain code and the vendor code. The export screen probably depends on p_ITZ09G. So I make Session() create it the same way the menu does rather than stubbing it per test. The existing tests then see a session closer to the real one, which should be harmless, but I still need to confirm it doesn't change their outcomes.

For the export I drive the real form rather than calling an inner method. The behaviour I care about spans several pieces: the date combo population, the path textbox, the CSV radio and the submit button. I show the form, pump messages with Application.DoEvents, and find controls by name with Controls.Find, searching recursively. The names are cboSyoriDate, txtpath, rdoCSV and btnSubmit, and I still need to check them against the form designer. I set CurrentCulture to ja-JP because the dates shown in the combo are culture-formatted strings like 2024/01/05.

Configuration comes from XML files I write into the chain's conf folder. ITAP.xml holds an OPTION row. ClsITA072.xml holds a CTL row. CJYFMT.xml holds a file layout with IDTPOS 1 and CRLF line endings. In that layout only the DM record is marked USAGE YES with ident D, and FH, DH, HO, MO, DT and FT are marked NO. CJYRLDM.xml is a 22-byte record with three columns: a 7-character slip number, a 10-character product name, and a 5-digit quantity bound to DNH_DEN_NO, DNM_SHO_NM and DNM_SU. s.blnITTMR is set true, which the screen likely reads to choose its behaviour. I still need to look at what it actually gates.

For data I use the real schema from app/mdb/quateRen.sql, so that column names stay honest. I locate it by walking up from the test's base directory until an app/mdb folder exists. I insert two headers with different creation dates (DNH_TNH_DT 20240105 and 20240104). Two detail lines belong to the first header and are inserted out of order, with line 2 before line 1. This pins down three things. The date list must show a blank first item and then dates newest-first. Filtering by the chosen date must exclude slip 0000102. Lines must be sorted by DNM_GYO_NO, whatever the insert order.

The expected output is each DM record as quoted text fields plus an unquoted numeric quantity, prefixed with the ident "D". Lines are joined with CRLF, which I replace with "/" so the assertion stays readable. The file is read back as Shift_JIS, so the Japanese product names (りんご, みかん) also check the encoding. A trailing CRLF after the last record is expected. I return the combo items joined by commas together with the file text, so one assertion covers both the listing and the export.

Edge cases worth keeping in mind: the date items may carry padding, so I trim each one. The selected index comes from IndexOf on the exact string "2024/01/05", which would be -1 if the format differs. In that case the test fails through the file content rather than silently. The form is closed inside a Using block so no window lingers between tests.